The code that sets the fuel gauge needle's rotation, and similar spots such as the menu object that follows the disc's y angle, use confusing temporaries. A local named x holds an angle, and a local named y holds a whole Euler vector. Rename these so the code reads clearly, with behaviour left exactly as it is.

In the fuel coroutine, after bena drops by 0.1, the code works out the needle angle into a local called x. It reads waha's eulerAngles into a local called y, sets y.z to x, and writes y back. The maths is fine, but the names mislead: x is not an x component and y is not a y value. Someone reading it could easily think the wrong axis is being set. The menu disc script has the same pattern, with an x holding a y angle.

I'll read the current eulerAngles into one variable named angles and assign the formula bena / benamax * -47 + 24 straight into angles.z. That drops the extra temporary rather than renaming it. I'm keeping the read-modify-write of eulerAngles instead of building a new vector, so x and y stay as they were. The formula, the WaitForSeconds, and the reserve threshold stay untouched. Nothing observable should change: the needle angle for a given bena/benamax must be identical, and only the z component may move.